On Android, several SDK features in SDKManager do nothing. Sharing a picture, restoring previously bought products, buying a product, connecting to the game service, showing leaderboards, submitting a score and sending a help email are all empty, and the game always thinks it is not connected to the game server. Players cannot buy or restore items, post scores or share. These calls should reach the Android plugin with their arguments, and its answers about purchases and owned products should come back into the game. In the editor, or when the plugin is missing, everything must stay a harmless no-op.

Today DF_ShareWithPic, ResortProduct, GameCenterConnect, ShowLeaderboards, SendLeaderboard and sendHelpToEmail have empty bodies. Purchase only records productKind. GameServerIsConnected returns false unconditionally. The class already has the DoAndroidSdk flag and the aJC Java object, so the missing piece is forwarding: each method should call the plugin method of the same name with its arguments. GameServerIsConnected should read the plugin's bool through Call<bool>. Every one gets the same guard first: if DoAndroidSdk is false or aJC is null, return, or return false for the connection query. That keeps editor runs and tests from touching a Java object that doesn't exist.

The harder part is the return path. ResortProductCallBack(List<string>) and PurchaseCallBack(bool, object) take types that UnitySendMessage can't deliver, because the plugin can only send a single string. I'll add string overloads that parse and then delegate to the existing handlers. That way the logic already in those handlers stays as it is and isn't duplicated. The owned list comes as comma-separated ids, split with RemoveEmptyEntries so an empty string gives an empty list, not one blank id. A purchase answer is "success|id" or "fail|id". Anything not starting with "success|" counts as a failure. If the answer has no '|', IndexOf gives -1, so the whole string becomes the id, which is acceptable. I still need to check that SendMessage resolves to the string overloads when a method name has two signatures. If it doesn't, the string methods need distinct names. The Java side must also agree on these formats.

I'm leaving GameCenterDisconnect, ShowLeaderboard and ShowAchievements untouched for now. Whether the plugin exposes matching methods still needs a look.

Tests should use the fake plugin's recorded calls. They should assert each public method produces exactly one call with the right name and arguments, and that a sent "success|id" reaches the purchase handler as a success for that id. They should also check that owned-product strings, including an empty one, restore the right items.